Several test suites each build the party's input controller and mouselook themselves before a building, map or settings screen can turn them off. The game host should give the party these components as the real scene does, so tests stop duplicating the setup.

Today the Town helper in GameDataSettingsTests adds a CraftyMouseLook with a CraftyInputController to the house, and adds a CraftyMouseLook to MCP.mInst.partycam if it is missing. It does this because a building's controller turns the mouselook off and would otherwise find nothing. TownBuildingTests.Boxes, the travel camp test and the settings screen test each do their own version of this. The settings test even swaps CraftyInputController.cic for an inactive rig and restores it afterwards. The real cause is that GameHost builds the party and the TownCam without these components.

I am putting CraftyMouseLook and CraftyInputController on mcp.currentParty, and a CraftyMouseLook on the partycam, inside GameHost. Then every test gets them from the start. This matches the scene better than attaching them to the house, where the controller never really lives. The Town helper then only needs the house, its BoxCollider, the ut1 and ut2 values and a frame, and its comment shrinks to match. The other suites lose their setup the same way. A test should check that entering a house still finds the party's mouselook, and turns it off, with no per-test setup.